The accessory menu and related scripts are cluttered with redundant code: locals that are declared and never read, values assigned twice, and duplicated null checks. The compiler warns about unused variables, and the noise makes the selection and cycling logic harder to follow. This should be tidied up with no change in behaviour.

In AccessoriesMenager, the hit-object branch declares `index` as 0 and then overwrites it at once with `ReturnIndexForAccessories(tmpName)`. I can fold that into one initialised declaration. In the backward-cycling code, `count` is set from `lisOfAccessories.Count` and never used, because the wrap-around at -1 reads `dicOfAccessories.Count - 1`. Deleting `count` is the right move. Switching the wrap to use `count` would be a real change if the list and dictionary can ever differ in size, so that part stays as it is.

The same cleanup runs across the sibling scripts. It covers the nested duplicate null check in CameraMenager.LookAt, the unused `distance` in RotationOfModel, and the repeated null assignment and dead width and height math in ModelMenager. None of these edits touch control flow or values that get used. A quick check that stepping back from the first accessory still lands on the last, and that clicking an accessory still selects it, should show no regression.